The structure data chart no longer fits the current Gdm API. The host now has one numeric base type where there used to be separate double and long kinds. The subscription notices sent to the IDE have also lost their "Gdm" prefix. As a result, the chart code refers to names that no longer exist.

The chart should work against the current API and behave as before:
- subscribe and unsubscribe still notify the IDE with the affected URIs;
- incoming property changes still update numeric columns;
- saved chart state still records its options, view settings and per-column layout as numeric values.

Today the chart's ISubscriber handlers tell the parent form through SendIdeMessage after each change. Subscribe sends IdeMsg.GdmSubscribed, and Unsubscribe and UnsubscribeAll send IdeMsg.GdmUnsubscribed, each with the list of affected URIs. The property-change handler walks the non-key columns whose names appear in the event's properties and switches on ColumnInfo.BaseType. Double and Long share one branch, which places the value at the row's view position less the zoom offset. The store routine writes the options, chart type, theme, palette, view mode and grid placement as PropertyItems tagged BaseType.Long. It writes each column's base type, result type, colour, display index, width and chart type as NodeItems tagged the same way.

The cause is the reshaped Gdm API. BaseType now has a single Numeric member where the chart used Double and Long, and elsewhere Float/FastFloat and Date give way to Numeric and DateTime. The IDE message enum now names its subscription notices Subscribed and Unsubscribed. Neighbouring code also moves over to DataChartViewMode.Both/Grid/Chart and CmdIds, and drops a few usings. This file has to follow, or the project does not build.

The simplest faithful fix is a direct mapping, with no change to behaviour.
- The three SendIdeMessage calls use IdeMsg.Subscribed and IdeMsg.Unsubscribed, with the same sender and list.
- The Double and Long cases become one Numeric case. They already shared a body, so nothing is lost and no branch needs splitting.
- Every Long tag in the store routine becomes Numeric.

I don't want to add a compatibility shim that keeps the old names alive. The rest of the extension is moving to the new names together, and two vocabularies would only confuse later readers.

Some edge cases need care.
- In the property-change switch, the comment about a negative position when IndexOf returns -1 for a filtered row still holds. The row lookup is untouched, so I keep the comment.
- Other branches of that switch, probably a date one, may also need to move to the new DateTime name. I still need to look at them, since the grid-formatting code elsewhere makes that same rename.
- The stored "BaseType" node holds Convert.ToInt32 of the enum. If the consolidated enum renumbers its members, older saved layouts could come back with the wrong type, so the restore path needs checking.
- Likewise, the reader may still expect data tagged Long in files written before this change.

Beyond this file, the matching restore code has to read values tagged Numeric. Callers that listen for the subscription notices in the IDE must also match the new message names. I'd also confirm that Convert.ToInt32 on enums such as the options and palette still gives what the reader expects. Those enums' defaults shift elsewhere, for example to DataChartOption.None and ChartPalette.Default.

Tests should pin down the following:
- a successful Subscribe sends exactly one Subscribed message carrying the new URIs;
- Unsubscribe and UnsubscribeAll each send Unsubscribed with the removed URIs;
- a property change for a numeric column updates that column at the right view position and skips filtered rows;
- stored chart state round-trips: every option and column field comes back tagged Numeric with the same integer value, and a chart restored from it matches the one that was saved.